Tests that start several games in one process can have sound silently broken or disturbed in a later game. Sound instances left over from an earlier game, once collected, can stop sources on whatever audio device is open by then. Each new game should start with clean sound.

Right now FreshSound only resets SoundEffect's private _systemState to zero, so the next game opens OpenAL again. That fixes the "no sound" case, but MonoGame's internal SoundEffectInstancePool is static and still holds the previous game's instances in _playingInstances and _pooledInstances. Those instances keep source numbers from the closed device. When one is finalized later, it stops its source by number on whatever device is open at that moment, which may belong to a new game's sound. I can't change MonoGame, so I reach the pool type by reflection and clear both static lists. Then I force GC.Collect and WaitForPendingFinalizers before resetting the state, so the stale finalizers run while no device is open.

This depends on those private field names. If MonoGame renames them, GetField returns null and the call throws. That loud failure is better than sound breaking with no error. A test should run two games in a row and check that the second one's sounds play.